ProcessReceivedData in the serial receive path is hard to follow. The local that holds the position of the CRLF terminator is named as if it marked the start of the message, and a general-purpose temp string is reused for both the leftover buffer and the type digits. Clean this up for readability, with no change in how messages are framed, parsed or dropped.

Right now ProcessReceivedData finds the '#' at index and then stores the result of IndexOf("\r\n", index) in a variable called startdex. That value is where the message ends, not where it starts. The name is misleading next to the length calculation, which counts from '#' through the CRLF. The method also declares a string temp. It is used first to hold the rest of RXBuffer after the CRLF and then to hold the two type characters, which makes the flow harder to trace. I'll rename startdex to endindex and drop temp. RXBuffer gets assigned its own Substring directly, and Substring(1, 2) of RXMessage goes straight into Convert.ToUInt16.

Behaviour has to stay the same. The method still returns when there is no terminator. The length is still endindex - index + 2. The buffer still keeps what follows the CRLF. The decimal conversion still happens inside the try, so a hex digit such as "0A" still throws and the message is dropped. A test should feed split and back-to-back messages and confirm that the same types get dispatched and the same RXBuffer remainder is kept.